The housing-menu test stops once the friends' room list (好友的房间) shows Beno's room. It never checks that the list's 返回 button actually closes it again. If that button broke, players could get stuck in the visit list and the suite would not notice. The test should also confirm that pressing 返回 on the list closes it.

Right now HousingMenuEditsTheServersRooms goes through the menu. It opens the room editor and leaves it with 返回, then goes 参观房间 → 好友的房间 and waits until an active Text reading "Beno" appears. After that it stops and asserts a triple of room, editorClosed and friend. The list's own 返回 is never exercised. I want to press it and check that the list goes away. The catch is that two 返回 labels can be on screen at once. The lower side panel still shows the visit menu, and a plain ClickText("返回") might hit that one instead. So I scope the click to GameObject.Find("SidePanelController").transform.GetChild(1), which is probably the upper panel holding the list. I should confirm that child index against the scene.

I let a few frames pass before clicking so the list finishes appearing, and about 60 frames after. Then I check that GameObject.Find("VisitList") returns null. That assumes the list object is destroyed or deactivated on close, and that it is named VisitList, which still needs a look. The assertion grows to four booleans. The WalkNormal check on `after` stays as it is, and the comment above the test gains a note about the list's 返回.